If an item is renamed after it goes into the collection, removing it fails silently: the entry stays in the dictionary under its old key, and removing by index leaves it there too. Removal should take out the actual item no matter what it is called now. Also, finding an item by index should not run past the end of the collection.

RemoveObject now reads item.Name and removes under that key. The dictionary, however, keys each entry by the name the item had when it was inserted. After a rename, that lookup either misses, or it removes whatever other entry holds the new name. Removing by index goes through Find and then RemoveObject, so it has the same flaw. I could keep the dictionary in sync on rename, but that needs a hook into the item that this class doesn't have. Instead, RemoveObject will scan the entries for one whose value is reference-equal to the item and use that entry's key. If nothing matches, it falls back to the current name, which keeps the old behaviour for items that were never stored. The scan is linear, but it is cheap and stays inside the existing lock.

Find has a second problem. Its do/while calls MoveNext without checking the result, so an index that is out of range or negative keeps looping past the end. I'll break out as soon as MoveNext returns false. Callers such as remove-by-index then get an enumerator that points past the end, and they probably need checking to see how they handle that. Tests should rename an item, remove it by reference and by index, and confirm it is gone while any item now holding that name is untouched. They should also pin down that an out-of-range index ends the loop.